The BaseType enum carries variant members such as NumericAndBlanks and NumericVectorAndBlanks that are being dropped. The add-in's switch statements still name them as case labels, so the build will break once they go. These switches should handle only the remaining base types, and the numeric paths should behave as before.

In this file, two switches on BaseType fold extra labels into the numeric branches. The first chooses the data array for a normeZa: Numeric and NumericAndBlanks both read NumericSeries.Data, and NumericVector and NumericVectorAndBlanks both read NumericVector.Data. The second fills the per-column missing flags, with the same pairing feeding NumericSeries.IsMissing or NumericVector.IsMissing. The AndBlanks members are leaving the enum, and every case label that names them will stop compiling. Other files have the same problem with other retired members, such as Index, Quotation, Delta and Global.

I simply drop the stale labels. Remapping them onto the surviving members is not needed, because those members keep their own branches. The Numeric and NumericVector branches stay as they are. One thing still needs a look: whether saved data or a conversion step can still produce those values. If it can, such items would now fall through to the default branch of each switch. A test should pin down that numeric series and numeric vectors still give the same data arrays and missing flags.